The SDK tests persist their fixture rows through a save helper that lives in the general test-support class. That class also covers unrelated concerns, such as running code inside an SDK context. Saving fixture data is a data-layer concern. It should be reachable from a data-layer helper so that data setup is consistent across the test suite. The tests must behave exactly as before.

Right now the SDK tests call TestSupport.Save with a mix of entities: InvoiceData, SearchableObjectData, InvoiceCustomAttributeData, PluginData, subscriptions and so on. TestSupport also provides InSdkContext, which some of these tests still use. The save helper belongs with the data-layer test code, so I'm moving it to a Database class in the Selmevik.Tests.DataLayer namespace. That lets the DataLayer tests and the SDK tests share one way to persist fixtures.

In this file the change is mechanical. I add a using for Selmevik.Tests.DataLayer and switch both Save call sites to Database.Save, keeping the same arguments and order. Order matters because dependencies like the parent invoices are saved before the attribute rows that reference them. I leave the TestSupport usages that aren't about saving, such as InSdkContext, untouched. The other SDK test files need the same treatment, and the old TestSupport.Save probably has to be removed or forwarded, which still needs a look. I'm not adding a shim alias, because a single clear entry point is the goal. The existing assertions on search and custom-attribute matching should keep passing unchanged. That confirms Database.Save persists the rows the same way, in one transaction if the old helper did.